Stopping a TCP output whose connection the peer has already reset throws instead of closing the socket, and stopping it a second time (set offline, then removed) fails as well. A failed connect also leaves its socket open. Every stop should close cleanly and at most once.

Right now close() calls Shutdown(Both) and then Close() whenever m_ClientSocket is non-null. If the peer has reset the connection, Shutdown probably throws a SocketException, so Close never runs and the socket leaks. m_ClientSocket also keeps its reference afterwards, so a second stop, such as setting the output offline and then removing it, runs Shutdown on a closed socket. The connect path has a related gap: its catch(Exception) only sets the field to null and never closes the socket it created.

I will catch SocketException around Shutdown alone, so Close still runs, and then set m_ClientSocket to null, which turns a repeated close() into a no-op. I will not wrap Close in the same catch, because it should not throw. The connect catch will call close() first. On an unconnected socket, Shutdown likely throws, and that exception is now caught. Tests should cover a TCP output that fails to connect, a reset peer, and stopping the same output twice.